The generated wrappers for the Inventory Costing Per Site dictionary functions, including the delete-site-item check, should build against the Dexterity Bridge we target. They should invoke each script with no special invoke options. Every wrapper should behave the same way.

Today the WrappedScript getter for NORVENOR_Delete_Site_Item_Check resolves the function through this.root.Dictionary.Functions by exact name. The invoke method fills three argument slots (OutDeletable, InItem, InVerbose) and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies slot 0 back into OutDeletable only when the field is not anchored. I want the call to pass InvokeOptions.None, which asks for a plain call with no extra options. Default is probably not what the Bridge we build against expects. I also want the lookup to use root without the this. qualifier, which suggests root is probably not an instance member here. I still need to confirm how root is declared.

This has to stay a narrow edit. The lookup-by-name, the argument order and the anchored-field copy-back all stay as they are. The same two edits apply to every sibling wrapper: create, exists, delete, the quantity check, default site items, the location write, and the form-level registration functions. I'll check the wrappers not yet touched for any remaining Default or this.root. A test should call the delete-check wrapper with an unanchored OutDeletable and assert that it picks up the script's slot 0 result. It should also assert that an anchored field is left as it was.